The CAN bit-rate helpers for the 7530 module (the overloads of tM_7530_CalculateCANBR and tM_7530_CalculateCANBR2) are almost impossible to review because every local is named num, num2, num3 and so on. Nobody can tell at a glance which value is the clock, the prescaler, a time segment or the SJW, so checking the timing math or chasing a wrong baud-rate row is slow and error-prone. The locals should have names that say what they mean, with the rows written to DTCANBR and the search behaviour kept exactly as they are now.

The byte overload of tM_7530_CalculateCANBR builds a 32-bit value from four bytes. It then pulls out four fields. The low 6 bits plus one are the prescaler. Bits 6–7 plus one are the SJW. Bits 8–11 plus one are time segment 1, and bits 12–14 plus one are time segment 2. The sample point is one minus TSEG2 over (TSEG1+TSEG2), times 100 and rounded to two decimals. The code then adds one for the sync segment, multiplies by the prescaler and divides 48 MHz by 6 and by that product to get the baud rate. The row it adds to DTCANBR holds the baud rate, sample point, SJW, "Selected" and the register as eight hex digits. None of that can be read from the names num through num12, and the numbering has gaps, which makes it look as if something is missing.

The two double overloads search in the other direction. From a requested rate they compute clocks per bit as floor(48 MHz / rate / 6). They step a prescaler from 1 while it is below 32. For each prescaler they split the remaining quanta, starting TSEG1 at the ceiling of half and walking upward while it stays above 1 and below 17. They keep TSEG2 when it is under 9, and for each of three SJW values they encode a register and feed its low two bytes back into the byte overload. The two search functions differ only in the divisibility test (== 0.0 versus != 0.0), a console write, and the extra TSEG2 >= 1 guard in the second. With opaque names those differences are very hard to spot.

I am doing this as a pure rename. Each local gets a domain name: clock, clockDivider, prescaler, sjw, timeSegment1/timeSegment2, timeQuanta, clocksPerBit, samplePoint, baudRate and register. In the search functions the quanta-minus-sync count becomes timeSegments, and the starting TSEG1 guess becomes firstTimeSegment1, because the loop adds i to it. The inner counter becomes j. I considered pulling the shared search body into one helper and naming the 48 MHz clock and divide-by-6 as class constants. That would change structure and make it harder to prove nothing moved, so I keep this step to names only. The literals, loop bounds, comparisons, ordering and Console.WriteLine("--") all stay as they are.

Because it is only a rename, the edge cases matter for what I must not disturb. These include the early return when the prescaler exceeds clocksPerBit / prescaler, and the break when TSEG2 equals 1. The zero-rate guard must stay, and so must the masking with & 7, & 15, & 3 and & 0x3f. The first search function has no lower bound on TSEG2 before Convert.ToUInt32(timeSegment2) - 1, unlike the second. I am noting that for a later look, not changing it here. The byte overload declares the sample point before adding the sync quantum to timeQuanta. I keep that reuse of one variable in the same order, so the sample point still excludes the sync segment.

The locals are all method-scoped, so nothing outside these three methods should need to change. The callers and DTCANBR columns are untouched. "register" is not a C# keyword, so it compiles as an identifier.

A test should pin current behaviour. It should feed a few fixed byte tuples into the byte overload and assert the exact row values, including the hex string. It should also run both search functions for common rates such as 125k, 250k, 500k and 1M and compare the full set and order of DTCANBR rows against what the code produces today.